The data access code that reads and updates the WorkItemsWere table in the TfsWorkItemTracking database opens SQL connections and never closes them. Repeated use can leak connections and exhaust the pool. Update also swallows every exception, so a failed save looks like a success. Connections should always be released, and failures in Update should reach the caller.

Right now the read method builds a SqlConnection, sets its ConnectionString from DFLT_CONN_STR with the server and "TfsWorkItemTracking", opens it, fills dtWorkItemsWere through an adapter and returns it, and the connection is never disposed. Update does the same with its own connection: it opens it, runs the adapter with a command builder's update command, and wraps everything in a try whose catch of System.Exception is empty. Errors vanish and the connection is left open. On top of that, the return at the end of the read method means any cleanup has to survive a return.

I'll wrap each connection in a using block. That disposes it on return and on exceptions alike, which a manual Close call after the return could not do. In Update the using sits inside the existing try, and the catch gets a bare throw so the original exception and stack trace come through unchanged. A bare throw is better than deleting the try, because it keeps the structure as it is. Callers of Update probably assumed it never throws, so they still need a look. A test should check that a failing update reaches the caller, and that many repeated reads don't run out of pooled connections.